When closing a tab with unsaved changes, pressing Return in the "save changes" prompt does nothing. It should press the prompt's default button, Yes, and start saving, just like clicking it. Keyboard users need to be able to answer the prompt without the mouse.

The test currently rotates a page, checks that an unanswered SaveAs returns false, and then saves with SaveAll before closing the tab. The only way it answers a prompt is through queued answers, so nothing covers the keyboard path. I want a test that opens SaveChangesDialog through View.CloseTab, types "\r" from the modal answer, and then cancels. The fix probably lives in how key events reach modal windows. That same path should also let Tab, with no field being edited, move to the first field, so the registration test can drop its Click and type "\t" first.

Pressing Yes starts a save, and saving first asks for the licence. The key files are not in the test setup, so that call throws. I catch the exception text and match LicenseMac.Key followed by SaveChangesDialog.OkPressed, which proves Return reached the default button. Afterwards the document must still be open, because nothing was saved and the prompt was cancelled.